Selling a kettle wipes the scheduled routines for the kettle that comes after it, not just its own. When I sell the first kettle, the boss's cleaning routine for the second kettle disappears. It should stay and simply follow that kettle to its new position in the list.

When a kettle is sold, the loop over each employee's autoworks first lowers the kettle index in slot 3 for routines that point past the sold kettle. Then, in a separate `if`, it clears any routine of type 3 whose slot 3 equals `boilers.IndexOf(tab.kettle)`. The second check runs even on an entry that was just lowered. The lowered index of the next kettle probably lands exactly on the sold kettle's index, since the kettle still seems to be in the list at that point. So that routine gets wiped as though it belonged to the sold kettle. Making the clearing branch an `else if` means one entry is either shifted or cleared, never both. The pub ruin code has the same decrement-then-clear shape in two places, so I give both the same `else if`.

The test fills the boss's hour-15 slot with a routine on the second kettle, then sells the first kettle. It pins three things. One kettle remains. `autoworks[14]` reads 3, -1, -1, 0, -1, so the job is kept and its kettle index has moved down to 0. The run stays clean.